The display-name attributes on our data-contract enums (ComputePeriodUnit, AggregationFunction, DataSamplesTypes, DataEditFormDataSamplesTypes, DataImportValidity and others) only compile while ServiceResources and SystemResourcesUI expose each key as a compile-time constant. That ties the resource classes to a hand-kept constant layout. We want these enums to refer to their resource entries by member name. The resource classes should then be free to expose ordinary resource members. Renames must stay checked by the compiler, and the localized names users see must not change.

Today each enum type and member is decorated with LocalizableDisplayName or LocalizableEnumMemberDisplayName. Each attribute gets the resource class type and a value such as ServiceResources.Hour or SystemResourcesUI.Valid. Attribute arguments must be constants, so those members are probably const strings whose value is the resource key. The attribute then probably uses that key to look up the text at runtime. This forces the resource classes to carry parallel constants instead of being plain resource accessors.

I'll pass the key as nameof of the resource member. nameof is a compile-time constant whatever kind of member it names, so it works on a static property as well as on a const. A rename still fails the build. I don't want to write the keys as string literals: that would also compile, but it loses the compiler check. I'll apply the same mechanical replacement in every enum file using these attributes, for both resource classes, so nothing is left depending on the constants.

The main risk is a constant whose value differs from its own name. nameof gives the member name, not the old value, so the runtime key would silently change. I need to check each one, especially those whose name differs from the enum member, such as AggregationNone for None and Average for Avg. A test should resolve the display name for every member of each affected enum, and for the enum type itself, and assert the expected localized text. Any missing lookup would then show up at once.